The map reveal setting needs a mode that shows only the floor and walls the player has already explored, without the "next" areas around them. Today the scene treats every setting other than None as showing the next areas, so a new explored-only mode would wrongly draw them. Only the Next and Whole settings should add the next areas, in the slab, solid ground and ghost passes alike, so that what the map shows matches the chosen setting.

Right now the scene draws the FloorNext slab, the solid FloorNext/WallNext ground and the ghosted next ground whenever `reveal != Reveal.None`. That test assumes None is the only setting that hides the next areas. Once the Reveal enum gets an explored-only value, that value would fall into the "not None" branch and draw the next areas, which is exactly what it should not do. I'll make the test name the settings that want next areas, `reveal is Reveal.Next or Reveal.Whole`, so any other value, the new one and None included, shows only explored geometry. I could instead compare by ordinal, such as `reveal >= Reveal.Next`, but that ties correctness to the order of the enum members, and that order can change. Naming the values is clearer and fails safe if more modes are added later. I'll also reword the comment above the slab call so it no longer says that any setting other than None adds the next areas.

The same condition appears in three places: the slab pass, the solid pass under cam.Proj and the ghost pass under cam.Above. All three have to change together, or one pass would leak next-area geometry. Outside this file I still need to add the enum member and wire it into the settings or UI. I should also check whether other code branches on `!= Reveal.None` or treats Whole specially and would misclassify the new value. A test should check that the explored-only setting never submits the FloorNext or WallNext submeshes in any pass. It should also confirm that Next and Whole still do, and that None behaves as before.